The ODF code-set importers submit every record, including venue locations, their parent-venue links and their tournament links, with a plain create state. When the same code-set document is imported a second time, for example after the feed sends a corrected version, records that already exist do not pick up the new values. Re-importing a code set should update the records that already exist and create the ones that are missing, so repeated or corrected feeds keep the data current.

In this location importer I pass CrudState.Create to UpdateOrDelete three times. The first call is for the location record, which carries the name and the SOURCE note. The second is for the Rel_VenueLocation_VenueLocation link to the parent venue. The third runs once per discipline in the comma-separated list and writes the link to the tournament node. A location that already exists therefore probably gets no update when the document is sent again, for instance when a venue code or note is corrected. CrudState already has a CreateOrUpdate value. The participant importer does not use that value either: it picks Delete for "NPR" entries and otherwise Create, although its comments speak of "creates or updates". So I switch all three calls here to CrudState.CreateOrUpdate rather than adding an existence check before each write. The ordering comment still holds, because the location is written before the links that point to it.

The same change has to go into the other code-set importers: horse breed, discipline function, discipline gender, general competition types, records and the club write in participants. Some of their comments say "create", so those comments need to be brought in line. A test should import the same location document twice with a changed note or parent venue. It should check that no error comes back, that the location and link records show the new values, and that the discipline links are not duplicated.